DeVuyst sales with fewer than fifty works don't parse. Their pagination label reads like "1-2 / 2" rather than "1-50 / N", so the lot total isn't picked up and the listing fails. Separately, a results crawl ignores the errors found while parsing the event and goes on to build result lots. Short listings should yield their lots, and a results crawl should report the sale's error status and messages.

The event parser reads the total from the subnav__pagination__label span with a regex that hard-codes "1-50 / ". A short listing shows "1-12 / 12" or "1-2 / 2". The match then fails, and int.Parse gets an empty group, so these sales break. I'll loosen the prefix to any digits, dash, digits, keeping the "/ N" capture. I won't special-case the first page's range. The total is what matters for the later lot-count check, and I'll update the comment to mention the short form.

The results path builds a DeVuystEvent via InternalInit and walks parsedEvent.Lots without looking at its errors. I'll forward each ParseExeption through SetStatus, keeping its level and details, and return early if the event status is Error. That way a results crawl doesn't produce lots from a bad sale. I need two tests. One checks that a two-lot listing labelled "1-2 / 2" succeeds with two lots. The other checks that a Results crawl of a mismatched listing, labelled "1-50 / 2" with one lot, ends in Error with "unexpected number of Lots.".